The LUT owner region in MainViewModel starts out as TW, so an account that has not yet set a region is handled as a Taiwan account. The default should be the global region. The call that passes the access token provider also has to match the helper's renamed token-provider parameter.

Right now `_lutOwnerRegion` starts as `AccountRegion.TW`. That is a region-specific default. Until an owner is recorded, anything that reads this field treats the session as TW. The neutral choice is `AccountRegion.Global`, so I am changing the initializer. The other option is to make the field nullable, but that would force every reader to handle a missing value. Changing the initializer is the smaller change. Readers probably compare this field against `AccountEndpoint.Region`, as the hardware-claim path does, so I still need to check whether any of them depended on TW being the starting value.

In the same file, the helper call that forwards `_accessTokenProvider` uses the named argument `refreshingTokenProvider:`. The helper's parameter is now `tokenProvider`, so the call must use that name or it will not compile. The same value is still passed in the same position.

A test should confirm that a new view model reports Global as the LUT owner region. It should also confirm that the admission helper still receives the same provider instance.